In the settings dialog's restore animation, the local variable holding the fade-and-scale sequence is called `tweener`, which wrongly suggests a single tween. It should be renamed to describe what it really is, so the code reads clearly. Behaviour must not change.

When the settings dialog restores, OnRestore activates the game object and sets the canvas group alpha to 0. It shrinks viewRectTransform to a small scale, then builds a DOTween sequence. That sequence first fades the canvas group to 1 over 0.15 seconds, then scales the view back to originViewScaleValue over 0.5 seconds with Ease.OutBack, and OnRestore then calls base.OnRestore right after building it. The variable holding that sequence is named `tweener`, which misleads. DOTween.Sequence returns a Sequence made of appended steps, not a single Tweener. A reader could assume only one tween is running, or reach for Tweener-only calls.

I'll rename it to `restoreSequence`, which names both its type and its purpose. It is a local variable, so nothing outside this method depends on the name. The Append calls, durations, ease and call order stay exactly as they are. No test should be needed beyond confirming that the dialog still fades in and scales up the same way on restore.